The MAX78630+PPM device gets ESCALE wrong. The chip's registers are 3 bytes wide, so the second half of ESCALE sits one 3-byte word after the first. The driver reads it from the wrong register, and every energy figure built on that scale is off. ESCALE should come from the right registers, and a test should hold it there.

In its constructor the PPM device sets its ID, its name_of_measurements and scales such as LFSCALE, TSCALE and CFSCALE. It leaves the word step at whatever the base class uses. ESCALE is made of two words, so the second one is probably found by adding a word size to the first address. For this chip that step must be 3, the byte width of its registers. With a smaller step the read lands between the two real words. I could hard-code 414 in the ESCALE read, but other two-word values would still carry the same error. Setting WordSize = 3 in the constructor, next to the other scales, fixes it for the whole device. I still need to check that nothing else in the class relies on the old step.

The existing raw-read test, renamed to cover ESCALE, should preload 411=0, 412=100 and 414=200, with 412 as a decoy, and assert GetESCALE() returns 400.0. That value must only come out when 414 is used. The fundamental, harmonic and total (GetV(3)) assertions stay as they are, so the new step is checked against them too.